Several table and variable dialogs call the application and file services by their bare names, `App` and `File`. Those names can bind to the wrong type or become ambiguous. These dialogs should always reach the design manager's services so the build stays clean and behaviour is unchanged.

This dialog uses the bare `App` name in three places: the import and export CanExecute handlers call `App.IsCompactEdition`, and the help handler calls `App.ShowHelp(HelpId)`. The bare name only works because normal name lookup from `TELRIVIA.MLV5.MLDesign.Table.UI.Dialog` finds the manager's `App`. That is fragile. Any other `App` or `File` reachable from these namespaces, such as `System.IO.File` or a WPF application class, can make the lookup ambiguous or bind to the wrong type.

I will write `MLDesign.Manager.App` in full at each call site instead of adding a using alias at the top of the file. An alias could collide in the same way, and the full name makes the intent plain where it is read. The sibling dialogs need the same treatment for both `App` and `File`, and any remaining bare uses in this file still need a look. Behaviour must not change. The project should compile. In the compact edition, import and export stay disabled. Import is still offered only for the table types the switch allows, and help still opens.